The mechanical-systems frontend refers to `ObjectType` and `InertiaCalculationMethod` members by names the enums probably no longer define, such as `OwnSpecific`, `Mass`, `Cylinder`, `Ring` and `MASSCONCENTRATED`. As a result the UI layer no longer matches the domain model and probably does not build. The field-enabling converter, the object view models and the default new-object setup should all use the current member names. Which input fields are enabled for each shape and calculation method must stay exactly as it is, so users see the same editor behaviour as before.

The converter switches on `objType`. For the specific-moment-of-inertia type it delegates to `GetSpecificMomentOfInertiaEnabled`. For the mass-point type it enables only the field named "Mass". Each solid has a helper that picks one set of enabled fields when `calculationMethod` equals the mass-based method, and another set (density plus height, or density alone) otherwise. In the current code these branches use `ObjectType.OwnSpecific`, `ObjectType.Mass` and `InertiaCalculationMethod.Mass`. Those names probably no longer exist, since the enums now appear to use `SpecificMomentOfInertia`, `MassPoint` and `ByMass`. So the job is to align these references, not to change any logic.

I could add the old names back to the enums as aliases, but I'd rather update the call sites. Aliases would give each value two names. `ObjectType.Mass` is also easy to confuse with the string field name "Mass" used in the same expressions. One spelling per member keeps the switch readable. Renaming only the enum references leaves every `fieldName is ...` pattern alone. The strings "Mass", "Density", "Height" and the rest are property names, not enum members, and they must stay as they are. I also need the mapping to be exact: `OwnSpecific` becomes `SpecificMomentOfInertia`, and the object-type `Mass` becomes `MassPoint`, not anything cylinder-related.

The same alignment is needed elsewhere. The geometry setter, which decides whether `OwnInertia` is editable, should compare against `SolidCylinder`. The setter has a comment saying moving back to the cylinder does not re-unlock `SumInertia`. I am not touching that behaviour here, but the comment's wording still refers to "Cylinder" and should be checked so it matches the new name. `SetCalculationMethodState` has to list `MassPoint`, `SolidCylinder` and `HollowCylinder`. Whether `HollowCylinder` is the right replacement for the old `Ellipse` entry is worth confirming against the enum. The default new-object setup currently uses `Ring` and `MASSCONCENTRATED`. It moves to `MassPoint` with `ByMass`, which also changes which shape a fresh row starts as. Its `isPinned:false` arguments can be dropped if that is the constructor default, which I should verify. The unit-view-model `nameof` calls get qualified with `GeneralInertiaDataViewModel` so the keys stay the property names.

Tests should check the converter's outputs per shape. `MassPoint` should enable only "Mass". For each solid, `ByMass` should enable "Mass" and the geometry fields. The other method should enable density, with height where applicable. One specific case: the density branch for `TransversalSolidCylinder` enables "OuterRadius", "Length" and "Density", but not "Height".